The XML doc comments on the ResultCode enum in telrara.Info are in Chinese, which the project's readers and maintainers cannot easily read. Translate the enum summary and each member's description into Russian so they match the rest of the project's documentation and are understandable in IntelliSense.

ResultCode has three members, RESULT_UNKNOWN = 0, RESULT_SUCCESS = 1 and RESULT_FAILURE = 2, and its summary says roughly that it is the code to pass to the Result property. All four doc comments are in Chinese. Other files are being translated in the same effort, so this enum should read in Russian like the rest. I'm only translating the text and keeping the meaning. For RESULT_FAILURE the Chinese says the error message is passed to whoever ran the query, so the Russian keeps that idea and is not shortened to just "error".

Member names, numeric values and the namespace stay exactly as they are. Anything that serializes or compares these values is therefore unaffected. The odd mix of tabs and spaces and the missing space after the triple slash on member comments can stay. Fixing them would only add noise to a translation-only change. There is no behaviour to test. A build that still generates the XML docs without warnings is the only check that makes sense, to confirm the comments remain well-formed.